Callers that need the restriction editor for a model group and an agency have no way to ask the main window for it. Today they would have to build and title the document themselves. The main window should open that editor directly: a document for the group's first model at its newest codeplug version, titled with the group name and the agency.

The main-window interface in BELVEVEX.Base can open a document for an IDLDocument (ShowDocument) and refresh its state (Update). It has nothing that goes from a ModelGroupInfo to a ready document. So every caller would repeat the same steps: pick the model, look up the codeplug versions, create the document, show it, and retitle the window. I am declaring ShowRestrictionEditor(ModelGroupInfo, string agency) on the interface and importing Tetra.Functional.Util for ModelGroupInfo. That way callers depend only on the interface and not on the concrete GUI class.

The implementation builds on ShowDocument. It takes the group's first model and uses versions[0] from GetSupportedCpVersions, which the interface documents as the newest. It then sets the active window's title generator to "group [agency]". A group with no models, or with no supported versions, should throw rather than open an empty window, and the doc comment should probably say so. Tests should pin the title format and the throw for an empty group.